The startup form's constructor, and the equivalent setup in a couple of other windows, still read the primary screen's bounds to build a size that is then thrown away or overwritten by the DPI-derived size. The step-one form also copies the product image into a local early on and assigns the copy back later. This misleads anyone reading the sizing logic. I'd like it tidied so the code matches what actually happens, with no visible change.

In frmDeviceUpdaterStep1 the sizing block builds effectiveResolution from Screen.PrimaryScreen.Bounds and then immediately overwrites it with BitmapToRegion.GetNewSize((int)grfx.DpiX). The screen-based value is never read. The comment even admits that only DPI matters. The other forms are worse: they compute a size from the screen bounds into res/size or resolution/TargetSize and never use it at all. I'll drop those locals and declare effectiveResolution directly from GetNewSize, with a short comment saying DPI alone picks the window size. The startup bitmap, region and width/height come out exactly as before. I'm not switching sizing to the screen bounds, because the current behaviour is DPI-only and keeping that is the point.

The constructor also copies PRODUCT_IMAGE into PRODUCT_IMAGE_BACKUP before the localization call and InitializeComponent, then assigns the backup to panel1.BackgroundImage. That copy only matters if something in between reassigns PRODUCT_IMAGE. I still need to check that InitializeComponent and the localization calls never touch that field. If they don't, reading PRODUCT_IMAGE directly is equivalent. A quick manual check should confirm that the window shape, size at a couple of DPI settings, and the panel's product image are unchanged on each affected form.